The startup task id "Dorbeza.ZalraVex.StartupTask" is written out as a literal in every StartupTask lookup. That covers the availability check, the enabled check and the enable path, and the same string also appears in the other startup service. The id has to match the startup task declared in the package. A typo or rename in one copy would quietly break launch-at-login in that spot. The id should be defined once and shared by every lookup.

Each method in StartupService calls AsyncUtil.RunSync around StartupTask.GetAsync with the literal "Dorbeza.ZalraVex.StartupTask" and then checks the task state. The availability check accepts Enabled or Disabled. The enabled check also counts EnabledByPolicy. The enable path only requests enabling from Disabled. The service in the Dorbeza.Services namespace repeats the same literal in its three matching methods. Because the id must match the package's declared startup task, six copies of one string is a maintenance hazard. A mismatch would not fail loudly either, because every lookup sits in a try/catch that turns failure into false.

I'll reference Constants.AppStartupTaskName in all six calls. I'll keep a single shared constant instead of a private const per class, since the value must be identical in both services and in the manifest. Its value has to stay exactly the current string so existing installs keep resolving the same task, and I probably should check that the constant exists with that value. The state logic, the RunSync wrapping and the exception handling stay as they are. A test could assert that the constant equals the id declared in the package manifest.